In `DealWithBanJia` of `PowerShopItem`, the price from `dict["yuanjia"]` is split and parsed twice: once for the half price and once for the original-price label. The duplication is easy to get out of sync. Parse the original price once so the label and the half price plainly come from the same number, with no change in what the player sees.

Right now `DealWithBanJia` reads `dict["yuanjia"]`, splits it on '|', and turns the second part into an int two separate times. The first result is divided by 2 to get `costCount`. The second is turned back into a string for `banjia_yuanjia_costCount`. Both parse the same string, so the output is correct today. But the label and the half price don't clearly share one source, and a later edit to one parse could leave the other behind.

I'll parse once into a local, `originalCost`, then set `costCount` to `originalCost/2` and show `originalCost.ToString()` in the original-price label. Integer division and the format "type|amount" stay as they are, so an odd price still rounds down the same way. A string with no '|' still fails at the same index access as before. If I write a test, it should check that both labels show the original and half amounts for an even and an odd price.